The marker script's FixedUpdate is hard to read. It has a redundant cast on the player lookup, indentation that does not match the block, a line-wrapped declaration and a throwaway variable that only holds 90. The cleanup is part of a wider readability pass across the scripts, and the marker's behaviour must stay exactly the same.

Each fixed step, FixedUpdate finds the object tagged "Player", resets the marker's rotation to identity and calls LookAt on the player. It then reads eulerAngles, forces x to 90 and writes them back, so the marker faces the player while staying tilted flat. The problems are only in form. FindWithTag already returns a GameObject, so "as GameObject" does nothing. The body is indented one level deeper than the player lookup's first line and splits the player lookup across two lines. The local rn exists only to carry the literal 90. The other scripts in this pass get the same treatment for the cast and the wrapping.

I drop the cast, fix the indentation and assign 90 directly to e.x. Everything else stays as it is. I keep the identity reset, the LookAt and the read-modify-write of eulerAngles, because order matters and I want zero behavioural change. Caching the player lookup would be a real change, so it stays out. No new test is needed. A quick check that the marker still faces the player at x = 90 is enough.